Several scripts use loop and parameter names that are misleading or unclear. Examples are a plural "childs" for a single child transform, a misspelled "tartget", and opaque ints like "lol" and "ol" for item ids and slots. Rename them so readers can follow the spawning, AI and inventory code without changing any behaviour.

In ai_spawner the loop walks every child transform of the spawner. For each child within detectrange of the player whose enabledisable component has canspawn set, it spawns an enemy at the child's position, increments spawned, and clears canspawn. The loop variable is called childs, which reads as a collection even though it is one Transform. I want to rename it to child everywhere it is used in that body. Nothing else changes: the distance check, the component lookups, the spawn position and the flag reset all stay as they are.

I am doing this together with the other cleanups. The canvas search gets child, zomb_ai gets target instead of tartget, and the item handlers get itemid or slot instead of lol and ol. That way the naming stays consistent across files. The RPC methods keep their names and parameter types, so remote calls are probably unaffected, but I should still check that nothing relies on parameter names. There is no behaviour to test beyond confirming the project compiles and spawning still fires once per interval.